The Excel helpers set EPPlus's licence context again inside each import and export method. The same configuration is scattered and repeated on every call. It should be handled in one place. The export path should also open its output file in a form the project's EPPlus version accepts, so import and export keep working as before.

Right now GetDataTableFromExcel and both export methods assign ExcelPackage.LicenseContext before they touch a package. That duplicates one global setting in three spots, and each new Excel helper would have to remember to repeat it. I am taking those assignments out of the methods. The comment in GetDataTableFromExcel still says a context must be set before any package is used, so that requirement has to be met once elsewhere, probably at application startup. I still need to confirm that setting exists and runs before any of these helpers. The second export builds an in-memory ExcelPackage, so it depends on that startup setting just the same.

In the first export I am opening the package with a FileInfo wrapped around the chosen file name instead of the raw string. The string overload may not exist in the EPPlus version the project targets. FileInfo needs System.IO, so I have to check that it is imported here. Other files are also dropping unused OfficeOpenXml and interop usings and renaming a search-box type, and each should still build. A test should export a DataTable to a new file and read it back. It should also confirm that a missing file still returns the one-column error table rather than throwing.